The end-to-end tests that drive the host app through its input each carry their own copy of the code that starts the host. The copies have drifted apart: different exit timeouts, a settling delay in some but not others, and pause commands understood in only one. When the test classes run in parallel, nothing limits how many hosts start at once. Whatever the host writes to standard error is thrown away. I want one shared way to run the host in every test, with the number of hosts running at once kept low, error output kept, and the same behaviour in every class.

Today each test class, the loyalty one, the theatres one and the screen one, has a private RunHost. Each one builds a ProcessStartInfo for "dotnet exec" on Telmevan.Host.dll next to the test assembly, makes a temp working folder with its own prefix, and points DEVICE_DATA_DIR at a "device" subfolder. It collects stdout into a StringBuilder and waits up to 90 seconds for a line that starts with "Screen (frame)". Then it writes the commands, closes stdin, waits for exit, kills the process if it runs past the timeout, and deletes the folder. Stderr is read but the handler does nothing with it.

The copies no longer match. The screen class waits 180000 ms for exit and the other two wait 240000. The loyalty and theatres classes sleep 5 seconds after the first page, but the screen class does not. Only the loyalty copy treats "@N" as a pause of N seconds and sleeps again before closing input. A fix made to one copy does not reach the others. xUnit runs classes in parallel, so several of these heavy hosts can start together and starve each other. That makes the fixed delays and timeouts less reliable.

I'll move this into one public type in the test namespace and have every test call its static Run, so the call sites change only in name and keep passing the same params string arrays. The usings for Diagnostics and Text that only the old helper needed can then go from all three files, and the one for IO from the two files that use it nowhere else. I could put the tests in one xUnit collection to serialize them, but that runs one host at a time and wastes the machine. A static SemaphoreSlim sized to Math.Max(2, Environment.ProcessorCount / 2) still lets a few hosts run at once while keeping load bounded. A host waiting for its turn has not started yet, so its timeouts do not tick while it queues.

Behind Run I want an instance that keeps output as a list of lines and signals each new line through a TaskCompletionSource. That way callers can wait for a specific line, with a per-line timeout of 120 seconds, instead of sleeping a fixed number of seconds. Stderr goes into its own list rather than being dropped, so a failing run can report it. The instance can also take an existing device folder, so a later test could relaunch the host against the same data. It deletes the folder only when it created the folder itself.

There are edge cases. OutputDataReceived sends null at end of stream, so I store that as an empty string instead of adding a null entry to the list. The loyalty tests still use "@8" and "@5", so the shared Run must still treat "@N" as a pause and not type it into the host. I have to confirm this before switching those call sites. A host that never shows its first page, or never exits, must still be killed and cleaned up. The semaphore turn must be released on every path, including exceptions, or later tests will hang.

Tests should pin down a few things. Every existing scenario should still produce the same shows after the switch, with the same counts asserted, for example two shows in the onboarding test and three in the drop-down test. Pause commands should still take effect. The temp device folder should be gone after a run. I'll also check whether any other test files carry a copy of RunHost and move them over the same way.